When the team invite page opens to edit an existing invite, the name, surname and email fields stay empty if the invite data is assigned after the page is constructed. The page should show the existing invite's details whenever it is given an existing invite, so users can edit it instead of retyping everything.

Right now `Model` is a plain auto-property. The constructor sets `BindingContext`, then checks `_isEdit` and copies `Model.Name` and `Model.Email` into `txtNameSurname` and `txtEmail`. That check happens only once, in the constructor. A caller that builds the page and only afterwards sets `Model`, for example with an object initializer or a later assignment, never gets the fields filled. At that point `_isEdit` evaluated against a null or empty model and has already returned false.

I'll give `Model` a backing field. Its setter will call a shared fill routine, and the constructor will call the same routine. The setter can run before `InitializeComponent` has created the controls, so the routine checks that `txtNameSurname` is not null and does nothing in that case. The constructor call then covers that path. A test should construct the page, set `Model` with a non-empty `Id` afterwards, and check that both text fields show the model's values. Another should set a model with `Guid.Empty` and check the fields stay blank.